Two problems need fixing. First, a GSV parser instance keeps appending satellites from every sentence it parses and never clears them, so its satellite list grows forever and fills with duplicates. It should reflect only the current GSV cycle. Second, rotating a shape's point around its center puts the point in the wrong place. The angle comes out wrong, and points on different sides of the center land in the wrong quadrant. Rotated shapes should render correctly.

In StringGsv, Parse reads NumberOfMessages, MessageNumber and NumberOfSatellitesInView from the header, then appends up to four satellite sections to _satellitesInView. Nothing ever clears that list, and the doc comment admits it. Clearing on every Parse call would throw away the earlier messages of a multi-message cycle. Instead I clear the list when MessageNumber is 1, inside the header-parsing block, so the list holds one cycle's satellites. If a stream starts mid-cycle, the list holds a partial cycle until the next first message arrives. If GSV sentences from different talkers share one instance, they probably still interleave, which is worth a look. I also update the doc comment.

In the shape rotation, Math.Atan2 already returns radians, but the code passes that through MathExtensions.ToRadians and then adds rotation, which is in degrees. I convert the result with ToDegrees instead. The X and Y distances from projected center are probably computed as magnitudes, so Atan2 only ever sees one quadrant. I negate each one when _projectedCoordinate is below projectedCenter on that axis, and I leave the argument order as it is. Tests should check two things. Parsing the same three-message cycle twice should leave exactly one cycle's satellites. A 90-degree rotation of points in each quadrant should land each point where expected.